When a file copy is cancelled partway, or a write to the target fails, a partial file is left at the target path. No result reports that file, so it looks like a real copy. An interrupted copy should leave nothing behind at the target.

Right now the copy opens the target FileStream with `await using var`. It uses CreateNew, or Create when the policy is Overwrite, and then awaits `source.CopyToAsync`. If the token fires or a write throws, the stream is disposed and the exception propagates. The bytes written so far stay on disk at `targetPath`. I want to catch any failure once the target stream exists, delete the file, and rethrow. The stream has to be closed before `File.Delete`, because it is opened with FileShare.None. So the `await using` moves inside the try and disposal finishes before the catch runs. A catch-all fits better than a filter on OperationCanceledException, since a disk-full write error leaves the same orphan. If the constructor itself throws, for example because CreateNew finds an existing file, it is outside the try, so we never delete a file we didn't create.

One edge remains. With Overwrite, a failed copy deletes a file that was already there, not just the partial one. A test should copy a large sparse file, cancel once the target appears, expect OperationCanceledException, and assert that the target does not exist.